When a rounded button has an inflate margin, its elliptical clip region comes out lopsided. It grows up and left by the margin but not down and right, so the right and bottom edges get clipped short. The ellipse should extend by the margin evenly on every side.

When _isRounded is set, the code builds a GraphicsPath with AddEllipse and assigns it to Region. The rectangle starts at (-_inflate, -_inflate), but its width and height are Width + _inflate and Height + _inflate. Moving the origin back by _inflate uses up the extra size on the left and top. So for Width 40 and Inflate 2 the ellipse spans x from -2 to 40, and nothing overhangs on the right. The same happens on the bottom edge. The comment says so too. The shape is shifted rather than inflated, and the ellipse's widest point sits off the control's center.

To make it symmetric, each dimension has to grow by 2 * _inflate. I could call Rectangle.Inflate instead, but writing the size directly keeps the existing constructor call, and the comment needs its numbers updated to (-2, -2, 44, 24) and x from -2 to 42. When _inflate is zero nothing changes. A test should check that the region's bounds stay centered on the control, reaching the same distance past each edge.